In the tests, the TodayMinutesAgo helper waits out the day's last minute with its own hand-rolled sleep-and-poll loop. That loop has no upper bound and duplicates polling logic the tests already have. It should wait through the shared test waiting facility, which has a time limit, while keeping the same behaviour.

TodayMinutesAgo currently reads DateTime.UtcNow and, while adding one minute would roll the date over, sleeps 100 ms and re-reads the clock. Then it returns now minus the requested minutes, clamped to midnight. The loop has no ceiling. It is also a second copy of a polling pattern the suite already provides through Phone.WaitUntil. I will replace the loop with Phone.WaitUntil on the condition that UtcNow.TimeOfDay is below one day minus one minute, with a one-minute timeout. That is the longest a correct wait can take. After it returns I read now fresh.

The condition is equivalent to the old one. The boundary agrees too: at exactly 23:59:00 the old loop already waited, and the new condition is false there and also waits. Since `now` is read after the wait, there is a tiny window in which time could cross the boundary again. That risk is negligible. The clamp to now.Date stays as it is. I should still check what Phone.WaitUntil does on timeout, probably throwing, and confirm that suits this helper.